The main form's SetLogbuchNavStatus sets the logbook's navigation status using names the logbook's status enum does not have (GPS standby, standby, Koppelnavigation, unknown). It also indexes the logbook object directly by film start date, which fails. Both usages should compile and map to the existing states.

Today enumNavStaus has members such as enGPSNoSignal, enKoppelNav, enLogNachfahren and enNo. Status is read and written through the NavStatus property, which takes a film-start date, and its setter stores the value in udtNavStatus. The main form uses other names and an indexer, so those calls do not bind. I could rewrite every caller, but I prefer to add alias members with the same values as existing ones. That keeps both spellings valid and stores no new states. Mapping enUnknown to enLogNachfahren follows from clsGPS: apart from GPS, standby and dead reckoning, it only reports film playback there. Because the aliases share values, a Select Case listing both an alias and its original would hold duplicate cases, and ToString on an alias value may print the other name.

For the indexer, I add a default Item property keyed by the date that simply delegates to NavStatus, so both paths hit one setter. clsKurspilot gets a default GPS_Status in the same way. A test should check that each alias equals its target and that setting through Item reads back through NavStatus.